The discovery test only covers the scan path: a client scans, and replies come back on its answer port. Nothing checks what happens when a service registers after that scan. A client that has already scanned should be told about the new service. The test should show that this notification arrives, so a break in it is caught.

The test today sends a scan envelope and reads responses from `answerListener`. It checks the transaction id and that the envelope goes to `answerPort`. Discovery has a second path: when a service registers later, the daemon should push a `NotificationMessage` to clients that scanned earlier. I want to exercise that path in the same test, while the scan state is still live. I build an `ASDPEnvelope` from the same `client` holding a `RegisterServiceMessage` with class name "media" and a port property. I write it with `TLEWriter` and a terminating `writeTag(0)`, the same framing as the scan. Then I send it over UDP from a loopback socket to port 4481. `UIDGenerator.register()` probably has to run before the message is built so it can get an id, which is why the new `utility` using is needed.

On the receiving side there is a catch: a leftover scan answer may still be queued on the listener. So I accept up to two connections, each guarded by a poll of 10000000 microseconds. I read tag 1 and the envelope from each, and keep the first message that casts to `NotificationMessage`. The test should then assert that a notification arrived and that its `getParameters()` equals "media". That pins down both delivery to the scanning client and that the registered service class is carried through.